Selling an entire stack from the bag has no test. When the last units of an item are sold, its cell should empty. The item must disappear from the bag view completely, with no leftover icon. The item in the next cell should move up into the freed slot and appear exactly once, with no trailing duplicate. The existing sell test also expects the stack's count label at a path that leaves out its item container, and it needs to match the real hierarchy.

The existing sell test opens the bag with MainWindow.OpenBagWindow. It expects the first cell's count as "PlayerTab/mScrollViewBag/0/mLabNum: 10". The count label sits under the cell's mTrItem child, though, so the expected line should name that node: "PlayerTab/mScrollViewBag/0/mTrItem/mLabNum: 10". I update that expectation and use the same path in the new test.

The case I want to cover is the boundary where a sale takes the count to zero, not just lower. NewPlayerWithItems gives ten Iron Ore in cell 0. I add three of item 101 with BagManager.GetInst().AddItem(101, 3, false) so there is a neighbour to shift. Then I drive the same flow as the existing test: click the ore, choose the sell operation, type 10 in NumberInputWindow/mInputNum, fire OnInputChange and confirm with OnClickOk, expecting mLabGold to read 50. Typing the full count is the case most likely to leave a stale cell. That can happen if the view refreshes a cell's count without removing the cell, or re-adds the neighbour without clearing the old slot.

After the sale I use InCell(0, 101) to check that item 101 now occupies cell 0. On the rendered screen I check three things. "ore01" should not appear anywhere; it is probably the ore's icon, and leftover art is the symptom I'm guarding against. Exactly one bag line should carry "mLabNum: 3", so the potions are not drawn twice. No "mScrollViewBag/1/" path should remain, so no trailing cell survives the shift. Together these cover removal, the shift up and the cleanup of the old slot.